The lobby chat test covers only the channel entry. It says nothing about what the chat server's keep-alive carries, so the arena rank update and the arena reward that follows can break unnoticed. The test should show that a keep-alive during the rank update lets the client see the reset, and that afterwards the user's arena title comes back as the title their place earns.

Today ChatChannelEntryNamesTheChannel goes to the lobby and waits until UIChatting.currentChannel is 1. It then checks that the chat window lists one channel and that the one-line strip is active, and it stops there. The keep-alive path is not exercised. That path is where the chat server tells the client the arena rank is updating, and after the update ends the game asks for the arena reward. I want to extend this test rather than write a new one, because the lobby with a live chat connection is already in place here.

The user needs at least one arena match to earn a place. So I pass a setup callback to ToLobby that keeps the User and sets ArenaTotalMatchCount to 1. I drive the server through host.Server.Api.Chat.RankUpdatingMinutes. First I set it to a full day and call NetworkManager.ChatInterface.SendKeepAlive, then wait until UIArena.GetIsResetArenaRank is true. Then I set it back to 0, send another keep-alive, and wait until Root.Instance.UserInfo.ArenaTitle is non-zero. The test should pin that the title matches the server-side user's ArenaTitle, not just that it changed. The comment above the test needs to say what the keep-alive now covers.